Message fields across the bin, common and sms classes give their wire encoding in the IEncoder attributes as bare integers such as DeviceType = 2, 4, 12 or 14. A reader cannot tell which encoding a number means, and a wrong digit is easy to miss. The values should be named so the attributes say what they encode, with the bytes on the wire unchanged.

Right now int? fields such as sequenceProgressive, sequenceSize, pageNumber and pageStatus carry DeviceType = 2. Elsewhere 4 marks a long address, 12 marks a sampler mask and 14 marks a binary size. Meanwhile some fields in this same file already use named values, for example ISampler.SAMPLER_DATATYPE_DATE. The bare numbers are the odd ones out. Doc comments like "Encoded only for device type 2" show that people already have to keep a private table of meanings in their heads. The names live in the device-type interface in GalviNia.encode: UINT_TYPE for 2, ULONG_TYPE for 4, INT8_TYPE for 12 and BYTE_TYPE for 14. I'm referring to existing names, not adding new constants in each message class, so each code has a single source of truth.

Each file that uses the names needs a using for GalviNia.encode. The sms file uses alias-style usings, so it gets an alias instead. The main risk is mapping a number to the wrong name. I need to confirm that each constant has exactly the old integer value, because attribute arguments have to be compile-time constants. A test should encode a sample message before and after the switch and assert that the byte output is identical.